The rolling-text component has a method named GetNextText that returns nothing. It only advances `currentId` to the next entry, falling back to the first key when that id is missing. The name suggests a getter. Rename it so readers see that it changes state, and make its error log name the method correctly, so logs can be traced.

Inside the rolling text loop, after the wait loop finishes, the coroutine calls GetNextText. That method gets the next id from `rollingTextDict[currentId].nextId` and assigns it to `currentId`. If the dictionary has no such key, or the entry is null, it logs an error and resets to the first key. It returns nothing and mutates state, so a "Get" prefix is misleading. I'll rename it MoveToNextText, which describes the advance. I'm keeping it a void mutator rather than making it return the id, because the caller only needs the side effect.

The literal method name is also inside the LogError string. It has to be updated, or the log points at a method that no longer exists. The same cleanup of stale names in logs is happening elsewhere in the project. The method is private, so the coroutine is probably the only caller, but I'll search the project to be sure. Behaviour stays identical, including the fallback to `First().Key`. A test only needs to confirm that the next-id advance and the missing-id fallback still work.